In the profiling helpers, StartRecord and EndRecord hold the per-name timing entry in a local called `tmp`, which says nothing about what it is. I want these two methods to read clearly, so a maintainer can see at a glance that the code is updating a named custom timing record. Their behaviour must stay exactly as it is today.

StartRecord looks up `_customTimes` by name. If no entry exists, it creates a new CustomTime and stores it under that name. It then stamps `startTime` with `Time.realtimeSinceStartup`. EndRecord indexes the dictionary directly, which throws if StartRecord was never called for that name. It adds the elapsed time since `startTime` to `accumulated` and increments `timesRecorded`. All of this works. The only issue is the local name `tmp`, which hides that the variable is the record being mutated.

I'll rename it to `customTime` in both methods and keep the alignment of the assignment in StartRecord. I considered a wider cleanup, such as switching EndRecord to TryGetValue or changing how overlapping starts overwrite each other. I'm not doing that, because it would change behaviour, and the existing comments document both points as they are. The Conditional attributes stay as they are. Since `tmp` is local, no callers need to change. A test should pin down that repeated start/end pairs still accumulate time and increment `timesRecorded`, and that EndRecord on an unknown name still throws KeyNotFoundException.